The pairings grid code in the Windows forms carries leftover noise that makes it harder to read. Inside the loop that builds each pairing row, the current pairing is copied into a second local that adds nothing, so readers have to track two names for one object. This is part of a wider tidy-up of the same forms, along with names that read oddly and casts that do nothing. The wanted outcome is that the pairings display reads plainly with one name per pairing. What it shows must stay exactly as it is today: table number, player or team names, points and result text.

The loop that fills dataGridViewPairings iterates the filtered pairings as p, then immediately does var pair = p and uses pair everywhere after: looking up p1/p2 in the individual branch, t1/t2 in the team branch, and setting row.Cells[0] to the table number and row.Cells[5] to the result name from EnumDictionary.PairingResultNames. The alias is never reassigned and nothing captures it differently from p. The lambdas that use it (x => x.ID == pair.P1) run eagerly via FirstOrDefault inside the iteration, so there's no closure-over-loop-variable concern that would justify the copy. It's simply redundant.

I'll drop the alias and use p directly in those places. I'm not renaming p to something longer. It's already the loop variable's name, and changing it would touch more lines for little gain. I keep the bye handling as it is, where a P2 of "0" gives a null opponent, and likewise prevRound, the points lookup via prevRound?.Tiebreak with the ?? 0 fallback, and the column visibility toggles. One check: the inner lambdas use x and y as parameter names, so p doesn't collide with anything. The filter also uses t for the tournament, and the team branch declares t1/t2, not t, so no shadowing is introduced.

The same sweep touches other forms. UpdatedRankedFights becomes UpdateRankedFights, and all its call sites must follow. GlobalPlayers becomes AddGlobalPlayer. Some locals get clearer names, such as r2 to fight and globalPlayer to enrolledPlayer, and a few needless casts and temporaries go. The numeric key offsets become Keys.D0 and Keys.NumPad0. None of these should change behaviour. For this file, a test or manual check should pin down that a round's pairings grid shows the same table numbers, names with previous-round points, bye rows and result text as before, for both individual and team tournaments.